The game scripts are full of misspelled or misleading identifiers, which makes the code hard to read and search. Examples are `GameManager._townReword`, `CriticalChack`, `GetCoolDownShotCutPar`, `GetSuspendGolid` and `criticalMuiti`. The boss-drop and flying-treasure code uses `Reword` for reward. Some timers are called `...TimeLeft` even though they count up, and the settings handlers say `Swith`. Correct these names throughout, and update every caller, including the town-result screen and the panel tests, which read `GameManager._townReward`. Gameplay, rewards and saved progress must behave exactly as before.

In GameManager, the town-reward snapshot is a public static `_townReword` holding a `TownReward`. `GotoTown` fills it with ally, stage, weapon and gold-based medal counts, multiplies the total by the gold medal factor, and adds the result to the orb currency. The private helpers have typo names. `CriticalChack` rolls for a critical on touch attacks. `GetCoolDownShotCutPar` returns orb D's value as a fraction and is applied to skill cooldowns in two places. `GetSuspendGolid` reloads the pause snapshot on resume. In `CalcAttackDamage`, the locals `criticalMuiti` and `diviation` hold the critical multiplier and the CD constant. Nothing is broken. The names are just wrong, so grepping for "reward" or "critical" misses real code.

The fix is purely a rename, and for each name I choose the word that was obviously meant. `Reword` becomes `Reward`, `Chack` becomes `Check`, `ShotCut` becomes `ShortCut`, `Muiti` becomes `Multi` and `Golid` becomes `Gold`. Two names need more than a spelling fix. `diviation` is neither a deviation nor a division; it is the base critical multiplier read from the CD constant, so I call it `criticalBase`. `GetSuspendGolid` does not fetch a value; it reloads the snapshot and works out what was earned while paused, so `CalcSuspendGold` fits better. I keep `ShortCutPar` rather than inventing a new concept, because the method still returns a percentage converted with 0.01.

The same cleanup applies to the neighbouring files. In FlyingTreasureBox, `LoopTimeLeft` and `FlyAnimTimeLeft` both start at 0 and are increased by `Time.deltaTime`, so "left" is backwards; I drop the suffix. The `Timeleft` in `GetRankUP` counts idle seconds up to 10, so it becomes `idleTime`. In BossDropController, `Timeleft` becomes `ElapsedTime`, and `Reword` and `RewordTapNum` become `Reward` and `RewardTapNum`. The settings handlers become `PushBGMSwitchButton` and `PushSESwitchButton`, and the parameter becomes `isMute`, since true means mute. While I am in FlyingTreasureBox, I drop a stray double semicolon after `InstantFlyText`. I leave `_bossDropTreasure._reword` alone for now, because it is probably part of persisted boss-drop state and renaming it could affect save loading. That needs its own look.

The main risk is references the compiler cannot see. `_townReward` is public static, so every reader must move with it, including ResultSegmentController and the Jobs_panels test. The Unity lifecycle calls in this area use string names such as `InvokeRepeating("SuspendIntervalSave", ...)` and `CancelInvoke("SuspendIntervalSave")`. None of the methods I rename are called that way, and `CalcSuspendGold` is called directly. Still, I want to search the project and the scenes for the old names in strings, SendMessage calls or inspector-bound button events. The settings handlers are public, so a button's OnClick might be wired in a scene rather than through `Init`.

Serialization is the other concern. `_townReward` is static, so Unity does not serialize it. Whether the private fields renamed in FlyingTreasureBox and BossDropController carry `[SerializeField]` is something I still need to check, because a rename would quietly drop inspector values. I also want to confirm that SaveDataManager never persists `TownReward` by field name.

For tests, the existing Jobs_panels case is the right anchor. After clicking TownButton, it asserts that the scene is Town, that `reward.stageCount` is 25 and `weaponCount` is 30, and that the orb total increased by `totalMedal`. With only the field name updated, it should still pass unchanged, which pins that `GotoTown` computes the same reward. It would also help to have a check that critical damage and skill cooldown clamping give the same numbers as before, so the local renames in `CalcAttackDamage` and the cooldown paths are proven behaviour-neutral.